On the form that changes an article's supplier, three things go wrong. If the server cannot be pinged at all, the form crashes with an unhandled exception instead of telling the operator. If the database connection fails to open, the operator gets the connection error and then a second, confusing SQL error. And the article lookup finds articles from any company in SIFMAT, while the program works only with company 1. The form should fail gracefully with a single message when the server or database is unreachable, and it should only find company 1's articles.

Each of the three handlers (Enter in tbSifra, Enter in tbSifraNovogDobavljaca, and btnSnimi_Click) creates a Ping, calls Send on Prijava.Server, and checks for IPStatus.Success. Send does not return a failure status when the address cannot be pinged at all. It throws, and nothing here catches it, so an unresolvable host takes down the handler. The same Ping block is copied into several other forms. Rather than wrap each copy in its own try/catch, I'll put one check on Prijava, ServerOdgovara(), that pings the server, treats an exception as "not answering", and returns a bool. Every handler then becomes a single if. The other forms that repeat this pattern get the same replacement, so the behaviour is uniform and there is one place to adjust later, for example the timeout.

The second fault is the flow after kon.Open(). Its catch shows "Greška spajanja", clears or focuses the field, and then falls through into the next try. That try runs the query or update on a closed connection, which produces a second error box. A return at the end of each Open catch stops the handler there. I need to confirm that nothing after that point must still run on failure. Since Open failed, there is no open connection or reader to clean up, so returning early should be harmless. Inside the catch the field is already cleared and focused, or in btnSnimi_Click the Save button is focused, so the operator can retry straight away.

Third, the article lookup in the tbSifra handler joins SIFMAT to KOMITENT on Dobavljač and filters only on ŠifraMat. The same code can exist for several companies, so the lookup can show a row that belongs to another BrojPoduzeca. I'll add SIFMAT.BrojPoduzeca = 1 to the WHERE clause, matching the fixed company used elsewhere, such as the entry-ban form's update. The save query in btnSnimi_Click probably needs the same restriction so it cannot touch other companies' rows. I still need to check it. The supplier lookup queries KOMITENT, not SIFMAT, so the company filter probably does not apply there. That also needs a look.

For tests, I want to pin down four things. An unresolvable server name makes the check return false instead of throwing. The form then takes its existing unreachable-server branch. A refused database connection shows exactly one error message and runs no query. An article code that exists only under a different BrojPoduzeca is reported as not found, while a company 1 article with a matching KOMITENT row still shows its name and supplier.